The client proxy methods for the remind service (and the sibling proxies for business remind, individuality configuration, import data and related records) all pass the client channel to InitializeRequestMessage through an explicit cast to RemObjects.SDK.IChannel, and one proxy boxes an enum to object before a generic Write. These casts add noise to every call site, make the proxies harder to read and review, and hide what is really passed. The proxies should read cleanly, with no redundant conversions, while every request stays exactly the same on the wire.

Every remind proxy method follows the same pattern. It calls InitializeRequestMessage on __Message with the client channel, the service name "RemindService", the active interface name and the method name. It then writes the parameters by name and in order, finalizes the message, dispatches it through __ClientChannel and reads back "Result" and the out values. The one oddity is the first argument, which is written as ((RemObjects.SDK.IChannel)(this.__ClientChannel)). That cast is probably redundant, because __ClientChannel already has to be an IChannel or convert to one implicitly. A later line calls Dispatch on that field, which also suggests the field is already usable as a channel.

I want to drop the cast in every method of this class: GetRemindData, GetEMSynthesisRemind, GetRemindRegisterData, GetRemindInfo, DelRemindInfo, GetWorkRemind, GetNotifyRemind, AddRemind, RemoveRemind and GetRemindInfoByPageIndex. The other proxies carry the same pattern and get the same treatment. That covers the business remind proxy, the individuality configuration proxy and the related record proxy, where the cast in the business remind and related record proxies uses a slightly different form without the outer parentheses. It also covers the import data proxy, where the explicit ((object)(getDataType)) box in the generic Write call goes as well, since passing the enum straight to an object parameter boxes it anyway. I change nothing else: the service names, method names, parameter names, write order and read order all stay as they are. The comments in these files warn that name and order must match the remote declaration, and I don't want to touch that contract.

One alternative is to reach for a typed local or a helper that initializes the message. That would add an indirection to every method and introduce a name other code might start depending on. Simply removing the cast keeps the proxies close to their current shape and easy to compare with the service declaration.

The edge case that matters is overload resolution. If InitializeRequestMessage has several overloads, or if __ClientChannel's declared type converts to more than one parameter type, removing the cast could pick a different overload. The compile may also fail with an ambiguity. I still need to look at the declared type of __ClientChannel and the overloads on the message type before relying on this. The same goes for Write: the enum needs to bind to the object-typed overload that takes a Type and a StreamingFormat, and not to some more specific overload. If it binds there, the SDK streams the enum exactly as before.

Beyond the files already listed, other proxies in the project probably contain the same cast. They are worth a search so the style ends up consistent, though leaving some untouched wouldn't break anything.

A test should show that the serialized request for each method does not change. For a representative call, say AddRemind with its many parameters and GetImportData with the enum, capture the message bytes from a fake channel before and after the change and compare them. At the very least, check that a round trip against a stub server still returns the same Result and out values. A plain build check also matters, since a silent overload change is the main risk here.